Starting a Kraken mini-game can throw an index-out-of-range error when the kraken settings array is shorter than the bat settings array and the difficulty is high. A difficulty beyond the configured kraken settings should fall back to the hardest kraken setting instead of crashing.

The KrakenMiniGame constructor clamps difficulty with Mathf.Min against BatMiniGameSettings.Length - 1, then uses the result to index KrakenMiniGameSettings. The existing comment even admits the kraken array must be at least as long as the bat array, or the lookup throws. That hidden coupling is the bug. If a designer configures two kraken settings while the bat array is longer, asking for difficulty 2 or more reads past the end. The fix is to clamp against KrakenMiniGameSettings.Length, which matches the intent that any difficulty above the last entry uses the hardest one. An empty kraken array would still fail, but that is a configuration error.

Tests should install a short kraken array of two settings with 2 and 3 tentacles. They should start a game at difficulty 2 and assert that 3 tentacles spawn, which shows the clamp fell back to the last entry. They should also cover the win path, the lose path and the computer path at difficulty 0 and 1, and allow more time for dialogs to appear.